The service that builds the clinic invoice PDF does not work with the PDF library and packages the project now builds against. It refers to a colour name the library does not have, and it pulls in namespaces that are unused or no longer available. The invoice also breaks when it reaches the pharmacy depot section. I want the service to build and the invoice to render every category heading, including "PHARMACY DEPO", so the clinic services can be tested.

Right now the invoice code appends `new List<string> { "PHARMACY DEPO" }` to `medicalProcedures` as a sentinel entry. Later it loops over that collection and reads `category.category` on each item. The other entries are rows with a `category` member, but a `List<string>` has no such member. Assuming the loop binds dynamically, it probably throws at runtime when it reaches the depot entry, so the heading is never written. I'll replace the sentinel with an anonymous object carrying `category = "PHARMACY DEPO"`, so it has the same shape as the real rows. I could special-case the depot heading outside the loop instead, but that duplicates the cell-building code. The `categorySet` check still stops the heading from appearing twice if the data already contains that category.

The background colour uses `BaseColor.LIGHT_GRAY`, which doesn't exist in the iTextSharp API the project builds against; there it is `BaseColor.LightGray`. The `iTextSharp.tool.xml` import and the unused DTO and model namespaces should go, so the file has no dependency on pieces that are missing. Callers and packages elsewhere still need a check. A test should confirm that the clinic data readers return rows exposing `category`, and that a visit with pharmacy lines yields both the "LABORATORIUM" and "PHARMACY DEPO" categories.